The blast code can ask the crater rebuild queue to do a terrain job, but it has no way to learn afterwards what became of it. It cannot tell whether a given job is still waiting for its write or for some of its zones, and it cannot tell whether any queued job has ended, done or dropped. Blast and crater bookkeeping needs both answers to track a dig it queued, so it can wait for the job or move on.

Today the queue keeps its jobs in the driver's `jobs` list, reached through the static `s_driver`, and a job can leave that list in four places. The update loop drops it with `RemoveAt(0)` when the world closes before every turn comes. It also removes it once `job.Next` reaches the number of maps. The catch block removes it with `jobs.Remove(job)`, because Write may already have taken it out. A later path removes it when there is no rebuild to wait for. None of this is visible to the outside. I want a static query, `Holds(job)`, that checks whether the driver exists and its list contains the job. I also want a static `Ended` count, with a private setter, of jobs that have left. Probably the crater ticket, which now carries its `Job`, will use it to notice an end without polling each job.

The count has to rise exactly once per job. I increment `Ended` at each removal point. The catch block is the tricky one: if Write already removed the job and counted it, a second increment would double-count. So I only increment when `jobs.Remove` returns true. `Holds` returns false when there is no driver, and that reads correctly as "not in the queue". A test should queue a job and check that `Holds` is true, then drive it to completion, to a world close, and to an exception after Write. Each path should raise `Ended` by one, and `Holds` should turn false.